When a sound is started with PlaySound on a source whose sound is still fading out, the running fade carries on and spoils the new sound: it keeps pulling the volume down and probably stops the source at the end. A newly started sound should keep playing at the volume it was given.

In SoundSourceController, FadeSound probably starts a timed fade (here with what looks like a duration of 1, a target volume of 0 and a stop-at-end flag) that steps the AudioSource volume each frame. PlaySound probably just sets the clip, name, volume and loop flag and plays, without checking for that fade. So the old fade keeps changing the volume of the new sound. The cause is that PlaySound does not own the source's state: any fade still running belongs to the previous sound and should end when a new sound starts. I want PlaySound itself to cancel the pending fade, rather than have every caller remember to do it, and rather than make the fade check which clip is playing. I still need to look at how the fade is held (a coroutine or a per-frame update) so I can cancel it cleanly, and whether other play paths need the same handling.

The test boots the menu, gets the main_theme_music source and starts a fade to 0 with stop enabled. It then calls PlaySound with the same clip at 0.4 and looping on, and runs 60 frames. It should confirm that the source is still playing and that its volume is exactly 0.4, not something the fade left part-way down.